When a form loads more logic analog constants than the configuration has, the cleanup goes wrong in two ways. Constants with no configuration link are all treated as stale and deleted, even when a configuration constant exists at their position. Deleted constants also stay in the working list and are processed again in the index-update loop that follows. Separately, refreshing input addresses from the inputs buffer looks up ports by each input's index, which fails or picks the wrong port when indices and port order differ. Only truly orphaned constants should be removed, and each input should take its address from the port actually bound to it.

Today the cleanup builds a deferred `Where` over `logicElements`, keeping only items whose `CzgLogicalElement` is not in `czgAconsts`. An unlinked constant has a null `CzgLogicalElement`, which `czgAconsts` presumably never contains, so every unlinked constant ends up deleted. Because the query is lazy, `DeleteElementsRange` and the logging loop each re-run it. The deleted items also remain in `logicElements`, so the later `for` loop still updates them and may even index into `czgAconsts` for them. I'll split the predicate. A linked constant goes when its reference is absent from `czgAconsts`. An unlinked one goes only when `logicElements.IndexOf(logicAC) >= czgAconstCount`. I'll materialize the result with `ToList` so deletion and logging work on the same snapshot. After deletion I'll remove those items from `logicElements` so the update loop skips them, and fix the comment there to match.

In the input refresh, `inputBuffer.Outputs[inp.Index]` assumes there is one port per index, in order. I'll search `Outputs` for the port whose `CzgTag` refers to the input by reference. Inputs with no matching port keep their current address. This also avoids an out-of-range exception when there are fewer ports than input indices.

Tests should cover these cases: extra unlinked constants past the configuration count get deleted and logged; unlinked ones within the count survive; linked ones are kept or removed by membership; deleted items are not touched by the update loop. For inputs, a test should show that a buffer whose port order differs from input indices still assigns the right labels, and that an input with no port keeps its address.